The task-filters view model for the "next" tasks view gives other parts of the client no way to manage a user's personal task filters. They cannot read the current filters settings, cannot save a new personal filter (optionally showing and selecting it at once), and cannot rename or change an existing one. The model and its interface need to offer this so dialogs that create or edit filters can keep the personal filters setting in step with what the user sees.

Today the view model keeps `_filtersListSettings` privately and only exposes selection, such as `SelectedFilter` and the custom search filter. Personal filters are stored as one personal setting under `TasksFiltersFeatureKey`, holding name/expression pairs. I'll expose the settings read-only and add create and update operations, also declaring them on the interface so callers don't depend on the concrete class. Both operations rebuild a dictionary from `PersonalFiltersNames` and `TryGetPersonalFilterValue`, change it, and write the whole thing back. The write goes through `DictionaryToCsvConverter` with a '|' column delimiter, empty values allowed and escaping on, so names or expressions containing the delimiter survive. Doing a full read-modify-write keeps a single serialization path and makes "a filter with the same name is replaced" fall out of dictionary assignment.

The setting change presumably reaches the list asynchronously. So when `select` is true I add the item to `Filters` right away via `CreateFilter(FilterItemKind.Personal, ...)` and select it, rather than waiting. Whether the later refresh then duplicates or replaces that item still needs a look. Update removes the old name and stores the new one. Renaming onto an existing name overwrites that filter silently. Tests should check that replacement keeps a single entry, that a rename drops the old key, and that values with '|' round-trip.